The "test" job in this runner only checks the connection details already stored on the configured server. An administrator needs to check credentials they have just typed in before saving them: a token id, a secret, and optionally no SSL. That way a bad entry is caught before it replaces a working connection.

Today RunAsync dispatches on words[0], and the "test" case always builds a PanelTestConnectionContext from the fixed server. Any extra words are ignored, so there is no way to exercise TestServerConnectionAsync with other credentials. I want "test <token id> <secret> [nossl]". When at least three words are given, I will copy the server with a `with` expression, putting Username from words[1] and ApiToken from words[2]. UseSsl stays true unless words[3] is exactly "nossl". Copying the record keeps the host and the other settings, so this is better than building a new server by hand.

For edge cases: with fewer than three words the stored server is used as before. A lone token id with no secret also falls back to the stored server rather than failing. ElementAtOrDefault returns null when there is no fourth word, and null is not "nossl", so SSL stays on. Tests should check that given credentials reach the provider, that "nossl" turns SSL off, and that a bare "test" behaves as it does now.